The pre-order pickup test spells out the full Xamarin.Forms.Platform.Android namespace every time it reads the currently shown page. That makes it noisy and inconsistent. It should read the shown page through the short Platform name so the test stays readable and behaves the same.

Right now the pre-order pickup test waits until Xamarin.Forms.Platform.Android.Platform.Current.ShownPage is a ProdListingPage. It then reads that same fully qualified path again to cast it and check the title "Pre-order pickup". The long namespace adds nothing to what the test checks, and it buries the intent.

I plan to write both references as Platform.Current.ShownPage. Nothing else in the test changes: the Until wait, the cast, the title assertion and the product count of 3. Since no other file changes, the short name has to resolve from inside this file. I still need to check whether a using directive or alias already brings in the right type. I also need to check that no other type named Platform in scope could silently bind instead, because that would change what ShownPage reports. No new test is needed. The existing test should still reach ProdListingPage and pass unchanged, which confirms the name resolves to the same page source.